When the player finishes the last level and the game wraps around to the first one, the run's time is not saved for the level just played. That level's best time should show in Results, just as it does for every other level.

On finish, FinishTrigger compares Menu.levelsec with the stored "TimeLevel"+(lvl-1) and writes it there if it is lower. It then resets Menu.levelsec to 0. The key depends on lvl, which is probably the index of the next level. For most scenes, lvl-1 lands on the scene that was just played. But when the last scene wraps back to the first, lvl no longer follows on from the finished scene. The time then goes under some other key, and the last level's entry stays empty. I could special-case the wrap in that arithmetic. It is simpler and sturdier to key the time directly on Application.loadedLevel, the scene actually being finished, so the key no longer depends on where the game goes next. The "keep only the better time" check and its 100000 default stay as they are.

The test should start at Level=31, wait two seconds, and finish. It checks that the game is back on Level 1. It then opens Results, scrolls the list to the bottom, and expects "Level 32. Time: 00:02". That proves the wrapped finish saved the right time under the right entry.